A right click is supposed to close the shared text panel, but while the player is still standing inside a question or message trigger the text comes straight back and cannot be dismissed until the player walks out. The Fail trigger can also leave the previous question's text visible. The panel should close on a right click even inside a trigger, and Fail should show only its own message.

QuestionManager fills and enables txt1, txt3 and ths (and txt2 for question triggers) from OnTriggerStay. That callback fires every physics step while the player overlaps the trigger, so whatever the right-click handler disables is re-enabled on the next step. The real need is to show the text once on arrival. Switching to OnTriggerEnter does that: a right click keeps the panel hidden until the player enters a trigger again. I prefer this to tracking a "dismissed" flag per trigger, which would fight the per-step rewrite rather than remove it. As a side effect, the long chain of separate if checks on other.name now runs once per entry rather than every step. I need to update the class summary and the method comment, along with the note about names being compared "on every step".

The Fail branch never touches txt2. Under the old code its stale question text stayed hidden only if the panel had been closed before the player reached Fail. Once show-on-enter is the rule, I want Fail to disable txt2 explicitly, so the old question never shows under "Try Again". Tests should cover two things. Going through the named triggers in sequence must leave txt2 enabled everywhere except Fail. Entering Q5, right-clicking and then waiting a short time must leave all four panel elements disabled.